When a negative merchandise index is passed, the foreign-trade complement methods fail with a raw array exception instead of the clear "No existe la Mercancía con Indice" message. Also, the payroll receptor's Antigüedad should be checked by the shared regex validators for seniority in weeks or in years/months/days.

The merchandise lookup guards against a null Mercancias array and against an index past the end. The comment says the length check runs before the indexing so a too-large index gets the friendly message. Nothing covers a negative pIndexMercancia, though. Indexing Mercancias[-1] throws an IndexOutOfRangeException before the message can be raised. I add pIndexMercancia < 0 to the short-circuit chain before the indexing, so negatives hit the same exception with the index in its text. The CCE11 merchandise path and the CCE20 destinatario-domicilio path share this pattern and get the matching lower bound. A test should pass -1 and check the message.

For Antigüedad, the value is accepted when either of two AddressValidation seniority checks passes. I switch to ValidaRegex.esAntiguedadEnSemanas and ValidaRegex.esAntiguedadEnAñosMesesDias so it is judged by the two formats it may take, weeks or years/months/days. The empty-string skip stays. I still need to confirm what the else branch does with a rejected value. Tests should cover one accepted value in each format and one rejected value.